The M8Game6 drag puzzle handles boards that are not square badly. Clearing the check board and scanning downward from a dragged piece both use the wrong dimension. Pieces can stop short or run out of range, and stale occupancy can remain. The board must behave correctly for any width and height.

The check board is indexed as m_CheckBoard[x, y]. Both clearing loops, in the reset path and in LockOpen, take j up to m_SizeX when it should go to m_SizeY. When the board is taller than it is wide, the lower rows are never cleared. When it is wider than it is tall, the loop indexes past the end of the array. The downward scan in the drag limit code starts at Item.m_PosY + Item.m_SizeY and bounds i by GetLength(0), the x extent, while i indexes the second dimension. So the limit is wrong whenever the two sizes differ. The fix is to bound y by m_SizeY or GetLength(1).

I could instead just make the board square, but that hides the mix-up rather than fixing it. LaserBase has the same GetLength(0) downward scan and needs the same fix. I'll also check the other scan directions in both files for matching mistakes. A test should use a board with unequal width and height and drag a piece down to the last row. It should confirm there is no out-of-range error and that the piece stops at the right cell.